When a hole definition text file contains an empty line between sections, the converter stops reading at that line. Everything after it never reaches the generated spreadsheet, and no error is reported. For example, tapered pipe threads listed after a blank line go missing from the Threaded sheet. Blank lines should be tolerated, and the whole file should be converted.

The reader loop in the converter runs `while (!String.IsNullOrEmpty(sInputLine))`. That condition treats an empty line the same as end of file. So the first blank line in the input ends parsing early, and whatever was collected up to that point gets written. Hand-edited hole files often have blank lines between Begin/End blocks, which makes this an easy way to lose data without any warning. The fix is to loop on `sInputLine != null`, because ReadLine returns null only at the true end of the stream. The parsing branches inside the loop then see empty strings. I still need to check that they skip or ignore an empty line rather than splitting it on ';' and trying to read fields out of it. I'd also like to confirm nothing else relies on an empty line as a terminator.

The test should pin down that data on both sides of a blank line survives. I'll write a file with a Metric block holding an M10x1.5 row, then an empty line, then a second Metric block that holds empty StraightPipe and a TaperPipe entry. After converting with DIN, the Threaded sheet should contain both the standard thread row and the tapered Rc row, matching the existing expected-row format.